Tests that need a scene opened with particular saved values, such as a chosen language or an unlocked level, currently have to wipe the save, set the values and load the scene by hand. The test helper should open a scene with given preset values in one call. It should also start level 1 with such values. This keeps the new gameplay tests short and consistent.

Right now `Abrir` takes a scene name and a `manterDados` flag, calls `Novo` with that flag, then loads the scene and runs a frame. `Jogar` opens a scene (default "Fase1"), taps away the tips overlay and returns the "Tatu" object. A test that needs, say, "Linguagem" set before the scene wakes has no way to get it through these helpers. It has to call `Novo`, `PlayerPrefs.SetInt` and `Host.Load` itself, as the menu tests do. The values have to be written after the save is wiped and before the load, or the scene's startup code probably won't see them.

I'll give `Abrir` a params list of key/value pairs applied between `Novo()` and `Host.Load`. Mixing those with `manterDados` would be confusing, so resuming a run becomes its own `Reabrir`. `Jogar` will always start Fase1 and forward the pairs. The tap-and-wait becomes `Comecar`, so a test that loads some other way can still dismiss the tips. The menu tests move to these helpers. A test should pin down that a preset language is visible once play starts.